The voyage estimation view model cannot say which vessel the voyage is estimated for, what voyage it belongs to, or whether its cargo and port tables agree. Views and commands need that state to bind vessel details, link back to the vessel master, and warn when cargo is out of sync.

Today the voyage estimation view model ends with the edit handling that clears IsReadOnly when isEdit is true, and it holds no vessel state. I want a settable VesselData that stays null until a vessel is chosen. Vessel and SelectedVessel are read-only aliases of it, probably because different bindings or commands expect those names. Rather than keeping a separate id field that could drift from the vessel, I derive VesselMasterId from VesselData?.Id. That way it is null both when no vessel is chosen and, per its intent, for a vessel not in the master. VoyageId is a plain nullable property.

IsCargoSynched starts true, so a new sheet counts as consistent until something marks it otherwise. The time charter view model gets a matching VesselData and Vessel pair, so the two stay alike. Tests should check that the aliases and VesselMasterId follow VesselData, including null, and that IsCargoSynched defaults to true. Whoever sets IsCargoSynched to false still needs a look.